On the six-item shelf level, each product currently seems to belong to the place with the same index, so the order of the products gives away the answer. Products should be able to map to different places. The shelf test must keep checking both wrong drops and correct drops without assuming that product N always goes to place N.

The shelf-six test now asserts that product4 shows the sprite "goods4". It then drags product4 to place 3, expects it to bounce back, and expects place3 to stay unlit. After that it drags every product g to x = -250 + 100 * g and expects place g to turn white. All of this depends on product i taking the sprite of destObjs[i]. Once the drag manager takes the sprite and myGroup from destObjs[itemAry[i]], the mapping is probably no longer the identity. A hard-coded place 3 could then even be the right place for product4.

I want the test to read the answer from what is on screen. The sprite names seem to follow "goods" plus the place index, so I strip that prefix and parse the number to get each product's place. For the wrong drop I use (place + 1) % 6. This stays within the six places and can never equal the correct place. In the loop I drag each product to its own place and check that this place lights. The test still has to pin down the bounce-back on a wrong drop, that each product disappears once it is placed, and the "Level finished" message at the end.